On the add-recipient screen, the State dropdown stays disabled after the screen is initialized from navigation parameters, while the other address inputs become editable, so users cannot pick a state. Separately, the compliance help text for required address fields (Address1, Address2, City, ZipCode) is only filled in when the field happens to be enabled at that moment. That leaves required fields without their explanatory text, and when the compliance content is missing the screen can fail. The State dropdown should become usable along with the other inputs, and every required address field should get its help text.

Right now the query-handling code builds an array of the text inputs, sets IsEnabled to true on each of them, and deliberately leaves _state out. The comment says this keeps the dropdown in the disabled state it got during initialization. That is exactly the bug: the user can fill in everything except State. _state is probably a different kind of object from the text inputs, which is likely why it was never put in the array. The simplest fix is to keep the array as it is and enable _state with its own assignment after the loop. I'll also reword the comment so it explains why State is handled separately instead of describing it as intentionally left disabled.

In the requirement logic, the help text for Address1, Address2, City and ZipCode is assigned only when the field is both enabled and Required. Whether a field is enabled depends on timing, so required fields can end up with no help text. The requirement alone should decide it, so I'll drop the IsEnabled check. Because the assignment will now run in more situations, ComplianceContent.ContentAccurateAddress may be null when it runs. I'll switch to a null-conditional Replace so a missing string gives a null help text instead of an exception. The City/ZipCode Parallel.ForEach stays, with the same two edits made inside it.

Tests should cover three things. First, after query parameters are applied, _state.IsEnabled is true. Second, a Required field that is still disabled gets help text with the recipient's name substituted in. Third, a null ContentAccurateAddress leaves HelpTextRequired null and does not throw.